When the caching layer picks a lock mode for repeatable-read work, it passes values cast from the LockMode enum (PESSIMISTIC_UPDATE, PESSIMISTIC_READ) to code that expects the lock manager's own lock mode constants. The two encodings are probably not interchangeable, so reads and for-update operations may take the wrong lock or no lock. This should be corrected in both places that decide the isolation level and lock mode, so repeatable-read reads take a shared lock and for-update reads take an update lock.

Two methods decide levelToUse and lockModeToUse the same way. When forUpdate is set and ivDefaultIsolationLevel is REPEATABLE_READ, the level is REPEATABLE_READ and the lock mode is (int)LockMode.PESSIMISTIC_UPDATE. In the default branch, if the level is REPEATABLE_READ the lock mode is (int)LockMode.PESSIMISTIC_READ, and otherwise it is 0. The integer then goes to lock code that probably interprets it with the LockManager encoding, not the ordinal of an unrelated enum, so the cast value may map to a different lock. I will use LockManager.LOCK_MODE_ULOCK for the update case and LockManager.LOCK_MODE_SLOCK for the shared-read case. That way the value comes from the same definitions the consumer compares against, and there is no need for a translation step between enums or reordering of LockMode. The value 0 for the non-repeatable-read case and the override branch stay as they are. I still need to check that 0 really means "no lock" in the LockManager encoding.

Both methods need the same fix, and any other file that still casts LockMode for this purpose should be found and aligned. I also need to confirm that LockManager is reachable from this namespace. A test should check that a REPEATABLE_READ for-update request yields LOCK_MODE_ULOCK, that a plain REPEATABLE_READ request yields LOCK_MODE_SLOCK, and that an override or non-repeatable-read level still yields its existing mode, in both methods.